The comments in the charge test class label each test with a job number. The class header says "Jobs 48 to 54", and each test starts "Job 48:", "Job 52:" and so on. These numbers point to some outside ordering that a reader of the tests cannot see or check, and they no longer line up with the order of the tests in the file: job 50 comes before job 49, and job 53 comes before 54 and 52. Each comment should describe what its test covers and nothing more, so it stays accurate however the tests are ordered or grouped later.

Every test in ChargeJobTests has a comment above it that opens with a job number, such as "Job 48:", "Job 50:" or "Job 52:". The class-level comment says "Jobs 48 to 54 from the program's start". After the number, each comment gives a plain description of the scenario, and that description is the useful part. Examples are the store crediting gold, bonus and VIP for a paid order, the month card giving 100 gold once a day, the VIP bag bought for its gold, and the growth fund's level-20 tier paying 600 gold.

The numbers cause trouble in two ways. Nothing in the file defines them, so a reader has no way to check what "Job 49" means. They also run out of order: the month card test labelled 50 sits before the two VIP tests labelled 49, and growth fund (53) and daily charge (54) come before several tests labelled 52. A reader could take this to mean something is missing or misplaced. Five tests share "Job 52", so the number doesn't identify a test either. It roughly groups them, and the test names already do that better.

I'll remove the "Job N:" prefix from every test comment. I'll also remove "Jobs 48 to 54" from the class comment and keep the rest of it ("From the program's start: a returning player logs in to the main city and opens the charge screens."). In each comment, the first word after the prefix gets a capital letter so the sentence still reads properly. The text that continues onto a second line of a comment stays exactly as it is.

I considered two other options. One was renumbering the comments to match the file order. The other was reordering the tests to match the numbers. Both keep an external index that nobody can check, and the second would move code around for no gain. Removing the numbers is the smallest change that makes the comments accurate on their own.

Only comments change here. Test names, Fact attributes, assertions and setup all stay the same, so the tests behave exactly as before. Some other file might refer to these job numbers, such as a planning note or another test class with the same pattern. That still needs a look. Nothing else has to change alongside this.

No new test is needed, because behaviour doesn't change. The existing tests should still build and pass unchanged, and that is the only check that matters here. I'll read the edited comments once more to make sure each one still describes what its test asserts. For example, the cumulative charge comment should still mention the 300-gold order (30 yuan) reaching the first tier, and the ranking comment should still mention the player ranking second behind a rival's 500.